Clicking the album URL link always runs xdg-open. That only works on desktops that ship that opener, so the link does nothing useful on Windows and similar platforms. The link should open in the platform's default handler everywhere, and the Mono/Linux behaviour should keep working.

Today linkAlbumURL_LinkClicked reads the URL from e.Link.LinkData and, when it is not null, always calls Process.Start("xdg-open", albumurl). The comment gives the reason: under Mono, shell execute does not start an opener. Hard-coding xdg-open fixes Mono but ties the link to a Linux desktop. Where xdg-open doesn't exist, Process.Start probably throws, and the handler doesn't catch it.

My plan is to try Process.Start(albumurl) first, so the platform's own shell handles the URL. If that throws System.ComponentModel.Win32Exception, which I expect when Mono's shell execute has no opener, I'll fall back to xdg-open and keep the comment there. I'm choosing this over an OS check because it relies on what actually happens at runtime rather than guessing. The xdg-open fallback is not wrapped, so if it fails too the exception still escapes, as it does now. The null guard stays. The same handler in the other project gets the identical change. A test should check that the fallback runs only on Win32Exception and that a null LinkData starts nothing.